The logging test only checks that a line passed to Utility.Log ends up in the ULS log file. Warnings are also expected to reach the Windows Application event log, and nothing verifies that. The test should confirm both destinations, so a regression in event-log output gets caught.

Right now LogLinesGoToTheUlsLog writes a random GUID word through Utility.Log with a Warning entry type. It then reads logs/uls.log, found next to the SHAREPOINT_FARM path, and asserts the word is there. It also asserts the rating store's SitePath starts with "localhost:18080". The event-log side of Utility.Log is never checked, and I probably still need to confirm that Utility.Log actually writes there. I'll rename the test to LogLinesGoToTheUlsAndEventLogs so the name matches what it covers.

For the check, I can open the "Application" EventLog and search its Entries for any message containing the word. EventLogEntryCollection is non-generic, so I need Cast<EventLogEntry>() and a using for System.Linq. The unique GUID word keeps older entries from producing a false match. Scanning the whole log can be slow on a large Application log. The test also depends on the machine allowing reads of that log, which is an acceptable environmental requirement for this suite.